The symbols explorer's ExploreControl uses SortableListView from DradaVia.VaDebuggerTools.Controls. That control is now being taken from the shared TelvoVan.VaCodeInspections.Controls library, so the explorer has to build against the shared control. Sorting the symbol list and saving the sort choice to config must keep working as they do today.

ExploreControl currently imports DradaVia.VaDebuggerTools.Controls for SortableListView. It registers its sort callback by passing a SortChangedHandler to a SortChanged method. In the header-click handler it reads the sort state back with GetSortState(out sortAscending). The shared SortableListView in TelvoVan.VaCodeInspections.Controls probably differs in two ways: SortChanged is an event, so I subscribe with +=, and the getter is named GetSort. Keeping a local wrapper would just duplicate the control, so I switch both partial-class files to the new using and adapt the call sites.

Some things need a look. ConfigureSort and ApplySort must still exist with the same meaning in the shared control. GetSort must return the column index that I cast to symbols_sort_column. Any other consumers of the old namespace need the same update. A test should pin down three things: a header click fires explore_symbols_ColumnHeaderClicked exactly once, sortColumn and sortAscending are saved through Config.SaveConfig, and reloading the config restores the same sort.